Loading the outings list fails when saved favourites exist but no recent list is stored; the list should load with just the favourites. Sorting must also treat two separator entries as equal, so the ordering stays consistent and sorting does not misbehave.

When I build `m_outings`, I concatenate `favoriteOutings` with `recentOutings` whenever favourites are non-null. The comment says a null recent list "passes through", but that is only true when favourites are also null. With favourites present and `recentOutings` null, `Concat` receives a null second sequence and throws, so the view model fails to load. I'll substitute `Enumerable.Empty<OutingInfo>()` only inside the favourites branch. The all-null path stays as it is and still hands null to `CreateOutingsCollection`. I'm assuming that method builds an empty collection from null, as the comment says, but I should confirm it.

In the comparer, when `outingX.IsSeparator` the result depends only on `outingY.IsFavorite`. Comparing a separator with itself, or with another separator, therefore yields 1 or -1, never 0. That breaks the basic rule that an item compares equal to itself, and sorts can behave unpredictably as a result. I'll return 0 when both are separators. Tests should load favourites with a null recent list, and check that comparing a separator to a separator gives 0.